When a ship is destroyed, the server keeps the ship object on the network for ten more seconds, and does not remove it at all if the object is inactive. During that time a bot's drone can keep flying a ship that is meant to be gone. The ship should leave the network at once, and its bot drone should stop and go with it.

Today destroy_Ship_and_AllBelongingShipBodies destroys each body once. Then, only when NetworkServer.active and gameObject.activeInHierarchy are both true, it starts Coroutine_NetworkDestroy_AfterSeconds(10f), which waits and then calls NetworkServer.Destroy. The ten seconds copied ShipBody_Networked's delay, so that clients got the body RPCs first. That delay has two costs. The ship object lives on while its bot_Entity_Drone keeps driving it. And because a coroutine cannot run on an inactive object, an inactive ship is never network-destroyed at all.

I'll drop the coroutine. On the server I'll deactivate the drone first, if there is one, so it stops at once, and then call NetworkServer.Destroy right away with no activeInHierarchy check. The drone itself should then be cleaned up from the ship's OnDestroy. The bodies keep their own delay for their clients' RPCs. ShipBody_Networked and anything else that reaches the ship through a body still needs a look to confirm it copes with the ship being gone. A test should pin down three things: the ship leaves the network immediately, even when inactive; the drone is inactive and then destroyed; and clients raise no null errors when the body RPCs arrive.